The fractal dimension engine in the Morphometry image analysis wrappers doesn't set up its own managed fields. Its result output and its useOnlyBorders, computeMode and inBinaryImage inputs are not reliably bound to the native engine's fields after construction, so setting inputs or reading the fractal result from .NET can fail. Each field should be connected to its native counterpart by name as soon as the engine exists, as the sibling quantification engines now are.

Today the wrapper builds the native engine and takes ownership of its handle, but the managed members m_outResult, m_useOnlyBorders, m_computeMode and m_inBinaryImage probably only get set up through the base class's InitializeManagedFields, if at all. The base class can't know this engine's field names. I'll add a class-level InitializeManagedFields, declared with new because it hides the base method rather than overriding it. It wraps each field by looking it up through SoFieldContainer_addField on the unmanaged handle, using the native names "useOnlyBorders", "computeMode" and "inBinaryImage". It builds the output as SoImageVizEngineAnalysisOutput of SbFractalDetail named "outResult". Then it calls base.InitializeManagedFields last, so the shared setup still runs after the derived fields exist. Because the method hides instead of overriding, the constructor has to call this version directly. In the boundary-area engine that means changing a base.InitializeManagedFields() call, and I still need to check the constructor here.

I'm also moving the using directives inside the namespace and dropping the IXLAVIK.ImageViz.Manipulators.ImageFilters import, matching the sibling files. The build has to confirm that nothing in this file still needs that import. The same edit repeats across the fragmentation, surface, ratio, density, volume and boundary-area engines. A test should construct the engine and check that every field is non-null. It should also set computeMode and useOnlyBorders and confirm the values reach the native side, and read outResult after evaluation.